Several procedures in this engine class (the full UnloadTip and three shorter ones) each keep their cancellation source in a local named `_ct`. The underscore reads as a private field, and "ct" suggests a token rather than the source that issues it. Anyone tracing how the controller-order or machine-status polling gets stopped has to check that it is really a per-call local. I want these locals given a clear name so the cancel-then-wait cleanup reads plainly. Behaviour must stay exactly as it is.

Each of these methods builds its own CancellationTokenSource at the start and clears MachineBase.currentInterruptCammand to None. It starts a background task with that source's token: GetControllerOrders in three methods and WaitMachineStatus in the aspirate-style one. In finally it calls Cancel and then waits on the task, catching whatever the wait throws. The long UnloadTip procedure always starts its polling task. The other three start it only when IsControlEnableInPause is true, so their task variable can stay null and the null-conditional Wait skips it.

The problem is only how it reads. The local is called `_ct`, and in this codebase the leading underscore marks fields, as with `_axesComp`. So `_ct.Cancel()` in a finally block looks like it cancels shared instance state. If it did, concurrent or overlapping calls would cancel each other's polling. It is in fact a fresh local per call, which is the right design, but the name hides that. "ct" also usually means a CancellationToken, while this object is the source whose Token is passed in. I'm renaming it to `cancelSource` in all four methods. The name says it is the source, and it has no field-style prefix.

I could also promote it to a real field and share it, since the name already suggests one. But that would tie the methods' lifetimes together, and one call's finally could then cancel another call's poller. Keeping per-call locals and fixing the name is the behaviour-neutral choice. I'm also not restructuring the start, cancel and wait pattern into a helper. The four methods differ in whether the task starts at all and in which action it runs, and I want nothing here except the rename.

The edge case I need to check is shadowing. If the class or a base type does declare a field named `_ct`, then a missed occurrence would still compile and would quietly refer to that field instead of the local. That still needs a look before I rely on the compiler. Within each method I rename the declaration, the StartNew argument, and the Cancel call in finally together, so every method stays consistent. The waitCommandTask and waitOrdersTask names stay as they are.

In the same spirit, elsewhere in the engine the FixSpin/SpinLock check uses `bDo` and `bDi`. Those names read like "digital out" and "digital in", even though both come from GetDO. Naming them `fixSpinOn` and `spinLockOn` makes the condition, FixSpin off or SpinLock on, read directly. It is the same kind of clarity fix with no change in behaviour.

Since nothing functional changes, a test should pin down the behaviour the names describe. After each procedure returns, whether it succeeds, fails or throws, the polling task must already be finished. For the three methods gated on IsControlEnableInPause, no polling task runs when the flag is false. For UnloadTip, the task runs regardless of that flag. Another check is that two overlapping calls do not cancel each other's pollers, which shows each cancellation source is really per call.